Calling LoadAndPlayBannerAd can crash the whole app. When banner setup fails after it first awaits (for example, during SDK initialisation), the error escapes the control instead of being logged. Setup failures should always be logged and must never end the process.

Right now LoadAndPlayBannerAd only logs errors raised before SetupAndLoadBannerAd reaches its first await. SetupAndLoadBannerAd is async void. Once it awaits initSdk, or later awaits MarkBundlesAsBad on a size mismatch, any exception has no caller to return to. It is rethrown on whatever context resumed the method, and on a thread-pool thread that ends the process. The caller cannot observe it, so the catch has to sit inside the method. I plan to wrap the whole body of SetupAndLoadBannerAd in a try that logs, and change the summary on LoadAndPlayBannerAd to say setup logs its own errors. Turning it into a Task-returning method would widen the change to every caller, so I am not doing that.

The tests need care. A test's synchronization context can catch async void failures and hide the crash. So the existing test should invoke LoadAndPlayBannerAd through Task.Run, the way app code runs it. The test where the ad is never playable should also make that call and still assert the ad is not playable and never started.